Callers on H2_ViewModelClass need a way to round a detail (明細) amount the way the project's calculation settings direct, and today there is none. The rounding method (施工パッケージ_明細端数処理) and the digit count (明細丸め桁) should come from those settings. A negative amount should use its own method (マイナス金額端数処理) when one is configured. If the method is missing or unknown, the amount should be left as it is, so a misconfigured project produces no failure or wrong rounding.

The calculation settings are held in H2_SP_Yobidashi.gdicKeisan as string keys and values. keisan_3 names the rounding method for detail amounts, keisan_2 gives the number of decimal places, and keisan_6 names the method for negative amounts. SkStringMath already has HasuSyori, which takes a method name, a digit count and a value. So I only need a thin public function on H2_ViewModelClass that takes a Decimal, reads these settings defensively and delegates the rest. I don't want to reimplement the rounding itself.

I have to be careful with the edge cases. gdicKeisan may be Nothing, and any key may be absent. keisan_2 may not be numeric, and in that case I fall back to 0 digits. keisan_6 should override keisan_3 only when the amount is below zero and the value is non-blank and not numeric. A numeric value there is probably a flag or code rather than a method name. If no usable method name is found, the method stays as an empty string. I rely on HasuSyori returning the value unchanged for an unknown method, but I should confirm that it really does.

While I'm in this file I'm also tidying the condition-list function. It keeps an intLevel counter that increments in the loop over earlier rows but is never read, so it can go without changing behaviour; lstChosen still drives the filtering.

Tests should pin down several things. A positive amount uses keisan_3 at the keisan_2 digits. A negative amount switches to keisan_6 when keisan_6 names a method. A negative amount keeps keisan_3 when keisan_6 is blank or numeric. A non-numeric keisan_2 gives 0 digits. A missing dictionary or an unknown method returns the input unchanged.